The field-list view model builds its custom data fields from an upper-case field-type spelling (TEXT, NUMBER, DATE), so it yields names like "TEXT3". The shared MSPFieldType enum in MSProjectUtilities spells these Text, Number and Date. The view model should build on that shared enum so the generated names read "Text3", "Number3", "Date3", matching the library's spelling and staying consistent across projects.

Right now the view model adds a WBS field, then calls PopulateMSPDataFields for three field types. That method switches on the type to get a count (30 for text, 20 for number, 10 for date) and adds one MSPField per index, named by concatenating fieldType.ToString() with the index. Because the name comes straight from the enum member's text, the casing of the member becomes part of every field name. The view model refers to upper-case members, while the MSPFieldType enum in MSProjectUtilities, which is moving into a file of its own, has Text, Number and Date. So the view model is probably tied to a different, upper-case definition, and it produces "TEXT1" rather than "Text1".

I'll switch the calls, the switch cases and the explanatory comment to the shared enum's Text, Number and Date members, and keep the counts and the loop bounds unchanged. I prefer this to mapping names by hand, because one enum then drives both the library and the UI. Any code that compares field names against "TEXT…" strings, especially case-sensitively, still needs a look. A test should assert that the view model ends up with WBS plus Text1–Text30, Number1–Number20 and Date1–Date10, with that exact casing.